Several data-layer test suites repeat the same loop: answer each stored procedure with one row naming it, call the data-layer method, and check that the row comes back. The copies have drifted. The DataSet variants only count tables and never check content. These checks should be shared and uniform.

Each test file builds a dictionary from procedure name to a lambda and then runs its own loop. Some loops answer under the full key and others under the part after the last dot, for keys such as "HighriseAlerts..SP_Web_GetAlertTray". The DataSet loops answer two result sets and only assert that Tables.Count is 2. That proves nothing about which procedure answered. I want one generic method on Database that takes a Dictionary(Of String, Func(Of T)). It answers under the last dot-separated segment of the key, a rule that also covers keys with no dot at all. It asserts that the Label values equal the full key.

Making the method generic lets the list, table and DataSet dictionaries share one path. This depends on Values accepting whatever T turns out to be, including a DataSet. That still needs a look. If Values does not accept a DataSet, it needs an overload or should read the first table. The call sites in the other test files then shrink to a single call each. The label checks stay in place and replace the table counts: a call routed to the wrong procedure returns a different label and fails the test.